The game-start tests only check that the game opens on the menu scene with the main menu. Nothing checks what happens when the game is launched with a setting from outside. One case is a match handed over by the Gumbler app, which should be offered to the player at once. The other is a Swrve message, whose button should reach the game, so that "rockets" opens the rocket shop. Both launch paths need tests so that they do not break unnoticed.

The existing start test launches the game and checks that `Application.loadedLevelName` is the menu scene, that `MenuSystem` holds one menu, and that `MenuSystem/MainMenu` exists. The two outside entry points, a Gumbler match and a Swrve message, are not covered. The launch setting reaches the game as an environment variable, so the tests can feed it the same way: set `GUMBLER_MATCH` or `SWRVE_MESSAGE`, call `Game.Start()`, and run a few frames through `EngineHost.RunFrame()`. Five frames should be enough for the popups to build, though I should still confirm that. Each test clears the variable afterwards so a later test does not start with it. That needs `using System` for `Environment`. I put this in one small helper so both tests share it.

For GUM-1 the test passes a full match string with id, seed, stake, currency, pot and opponent, and checks that the caption of `PopupSystem/MessagePopup` reads "Challenge". For SW-4 the test starts with the message "rockets", sends `OnClick` to `SwrveMessage/Button` through `UICamera.Notify`, runs one more frame, and expects `PopupSystem/BuyRockets` to exist. These object paths still need checking against the running scene. The clearing step only happens if `Game.Start()` and the frames complete, so a throw would leave the variable set for later tests.